The carrier and output types have been renamed to match the device families we actually ship: IR flasher, IR cookie, RS232 and IP. The receive/polling code form still checks for the old repeater carrier, and it reads hex text through a converter call that no longer exists, so it no longer builds. For RS232 devices, the form must still enforce the existing limits on polling and receive codes and the non-zero receive length. Hex fields must accept "0x0D" or "0D" and reject invalid text.

The form applies three carrier-specific rules today, all keyed on `CarrierType.Repeater`. On the polling tab, adding is refused once `mBindedPollingCodes.Count > 4`. On the receive tab, it is refused once `mBindedRcvCodes.Count > 5`. The validation refuses a device whose `mRecByteStart` is 0. The carrier enum is now RS232, IR_36_TDS14042, IR and IP, and the type creation elsewhere maps the old 485 radio button to `CarrierType.RS232`. So the serial line these limits were meant for is probably `RS232` now. I am moving all three checks to it and leaving the counts, message keys (`TxtMaxNumPollingRepeater`, `TxtMaxNumRcvCodesRepeater`, `TxtLength`) and early returns as they are. Two of the resource names still say "Repeater". Renaming them would also touch the language tables, so I'm keeping that separate.

For the byte fields, `CodeTextConverter` now offers `ParseHex`. It trims, strips an optional "0x" prefix in any case, and throws `HexParseException` for anything that is not a single hex byte. I use it in both places that called `ConvertToByte`. In the hex-protocol branch, the existing `result == 0` check still throws `HexParseException`, so "0x00" stays rejected there. Malformed text now throws the same exception from inside `ParseHex`. In the non-hex branch, texts longer than one character go through `ParseHex`, and bad input there now surfaces as `HexParseException`. The callers' catch blocks still need a look to confirm they handle that type.

Tests should pin down several cases. On an RS232 device, a sixth polling code and a seventh receive code are refused, while IR and IP devices are not limited. "0x0D", "0d" and " d " parse to 13. "0x00" and "zz" both raise `HexParseException` in the hex path.